The test comments label each test with job codes such as J2, J3 and J21. A reader who does not know that private numbering cannot tell what these refer to. Each comment should say in words what it covers, so the tests explain themselves.

In ServerTests, three comments open with a bare job code. The code is "J2:" before the login test that reaches the Lobby, and "J3:" before the server-and-player-program test of MainPanel's gold, coupon and nick. The third says "J21's end rule" before the arbiter race test. Most of these labels add nothing the sentence doesn't already say. "J21" is worse, because it stands in for a name. The same numbering runs through the other test classes: battle, shops, rewards, the start and the race. So the cleanup has to cover all of them at once. If only part goes, readers are left with a few stray codes that point at nothing.

For J2 and J3, I just drop the prefix and capitalise the first word. For J21, a bare deletion would leave "end rule" with no subject. I name it "the reward race", which matches how the race tests' class comment describes it. Nothing executable changes, so no test needs adjusting. The only check is that the project still builds and that none of the job codes remain anywhere in the tests.